The world tests (recreation chamber, teleporter, teleport handler, secret area and map end) run against a player rig assembled by hand for each test, with zones, secrets and the map end placed at made-up points. They pass even if the example level itself is wired wrongly, because they never touch the level's real player, UI, map controller, secret area or map end. I want these tests to load the actual example level and drive its real player through its real objects. That way they check what ships, and they match the other suites being moved off the hand-built rig.

Today WorldTests derives from PlayerRigTest. Each test builds zones under m_Root with TriggerTests.Zone, adds components with Level.Add, calls Activate(), and reads everything through m_Rig: FightLogic, Character, Map, Message, PauseUI and EndUI. The secret test even makes two SecretAreas of its own, one reachable and one hidden at (-20, 1, 0). That is why it expects SecretsEnd to be 50 after finding one. None of this says anything about the level a player would load.

I'll base the class on EngineTest and bring in Example.Level statically, the same way the pickup and item tests are moving. For the three zone-based tests I need a zone that isn't part of the level. Rather than repeat the setup, a small helper loads the level, makes an inactive root, and puts an entry-triggered zone on it at a fixed free spot. I'm choosing (10, 0.9, 0), to the player's right and past the secret area, so stepping onto it hits nothing else. Judging by that helper's intent, the level is probably loaded without its enemy, but I still need to check what LoadLevel does. Each test then activates the root itself with root.SetActive(true), replacing Activate(). Targets become children of the root via Child, placed at points that should lie inside the level: (15, 0, 15) for the teleporter and (-15, 0.9, 10) for the handler.

For the secret and map-end test, I'd rather use the level's own SecretArea and MapEnd objects than build new ones. I find them by name and change their triggers with Set: the secret resets on exit, and the map end toggles on enter. That way, walking back in really fires them again, and the test still proves each one counts only once. Since the level has one secret, the expectation after discovery is 100 rather than 50. The message text comes from UIController.Instance.m_TextMessage. The pause and end panels are read through Get on m_PauseUI and m_EndUI, and positions come from SecretAreaPosition, MapEndPosition and PlayerStart.

Player state now comes from PlayerFightLogic and FPSCharacterController.Instance.transform. The teleporter expects the player at the target plus the up offset, (15, 1, 15), with yaw 90, and health halved from 80 to 40 and staying there. I'm dropping the explicit armor reset. The half-health check concerns health only, but I should confirm that the level player's starting armor doesn't soak up the teleporter's damage. In the handler test, the final position after Reset and a move to PlayerStart is PlayerStart itself. The old rig added Vector3.up, so MoveTo in the level presumably places the player exactly there.

MapPercentagesAreFloored only needs a MapController with fields set, so it builds a bare one with Root("Map").AddComponent rather than loading a whole level. That keeps it cheap.

The tests should keep pinning down the same behaviour. The chamber does nothing before entry, restores at the shown rates while inside, locks when full (at 100, or 200 with overcharge), and unlocks when health drops. The teleporter moves the player, turns them and takes half their health exactly once. The handler holds the player at the target until Reset. The secret and map end each count once, pause the game, and show the end panel rather than the pause panel. All of them should end with AssertNoExceptions. The event subscription in the map-end test stays inside try/finally so the handler is removed afterwards.